The battle-end result screen has no test coverage. Entering it with a battle id and a battle type should ask the server for the result that matches that type: the normal result for an ordinary battle, the quick result for a quick battle. The answer should be kept where that battle type expects it, and the matching panel should show the end time and the war's name. Both kinds of battle need to be checked, because they differ in endpoint, panel and where the war name comes from. A regression in either would leave players looking at an empty or wrong report.

FinResultMain is the scene root for the "fin_result" level. SceneManager tells it when its request is done, and its connector keeps the server answer in one of two static slots, BattleFinResult or BattleQuickFinResult. The panel it puts up is a FinResultManager, or a QuickFinResultManager for a quick battle, loaded from "Prefabs/Report/" over the common background. Nothing exercises this path today. I want one theory with two cases, battle type 0 and battle type 5, rather than two copies of the same test.

In each case the fake server replies to BattleFinResult.do or BattleQuickFinResult.do with the same body: time "2024-05-06 12:00", battle_name "Duel", and a two-entry nation_result. I enter the scene with battle_id 8, the battle type, and a SelectBattleReportBattleList whose name is "Odessa". The two names should tell me where each panel takes the war name from. The expected strings are "Odessa" for the normal result and "Duel" for the quick one, so the normal panel reads the chosen battle from the list and the quick panel reads the server's battle_name. The expected end time is "2024/05/06 12:00", so the test also pins that the dashes in the date become slashes.

The test waits until SceneManager.IsDone and then runs two more frames so the panel can fill itself in. It then checks that the first request path is the expected endpoint. It checks that ConnectManager's response is the very object held in the matching connector slot, not merely an equal one. Finally it reads m_FinTime and m_WarName from the UI object registered under the prefab name and joins them into one string for a single assertion.

Cleanup matters because this file's other tests share the engine, screens and statics. In a finally block I go back to the test level, unregister the prefab, and destroy the panel and background objects. I null out both connector slots, since they are static and would leak into later tests, and run one frame so the destroys take effect. The background is activated first because the panel probably expects to sit over it.